Building the Synel terminal tables has several faults. Card numbers that are "-1" or longer than 15 digits are left in the card table, so they are still written and counted. An employee with no name record inherits the previous employee's name, ID, birthdate and balance. When there are more cost centres or projects than a table can hold, the export does not stay within the limit. With more than 999 records, the export cannot build the record count at all. Terminals must get correct, consistent tables, so each of these needs fixing.

In the card-number loop, rows whose CARDNUMBER is "-1" or longer than 15 characters hit a bare `continue`. That skips the padding and the name lookup, but the row stays in `dstab`. Later code that writes JD002 or counts records for VLD02 probably still sees it. I will remove such rows from `dstab` at the point where they are rejected. I still need to check that the loop iterates over something that allows removal mid-loop. In the same loop, `FirstName`, `LastName`, `EmplId`, `Birthdate` and `Balance` are set only when `Synterm_Get_EmplName` returns a row. An employee with no EMP record therefore keeps the previous employee's values. I will reset them to empty strings and "0" whenever `OldEmplId` changes, before the query runs.

The cost-centre and project writers loop over all of `onlyNotAbsence` with `foreach`, although a `start` offset exists. That offset probably marks how many of the lowest-id rows must be dropped to fit the table. I will index from `start` to the end in both writers, so the rows written agree with the record count.

For counts above 999, the code takes the first two digits of `nrofrecwrite` and calls `Convert.ToChar` on that two-character string. That cannot produce a char from two characters, so it probably throws. The intent is one character whose offset from '0' encodes those two digits. I will compute '0' plus the integer value, which gives for example "V45" for 3845 records.

Tests should pin down several cases. A 16-digit card must be absent from JD002, and VLD02 must count only four rows. An employee with no name row must get a blank name and a zero balance. With 3900 cost centres and projects, VL105 and VL106 must each hold 3845 rows, the header must read "99993"/"V45", and the first cost centre must have id 55.